The white and black fade cards do not fade in properly. The white card never appears during its fade-in time; it just sits at zero alpha. The black card only rises to the requested alpha instead of going fully black. Both cards should fade in to full opacity over inTime. The later fade-out can then work from full coverage down to the target.

In the white-card coroutine, fadeWhite.alpha is set to 0 and the code then only waits inTime + stayingTime. No tween runs, so the white card is never visible during the in phase, and the existing comment admits this. The black-card branch does tween, but to the caller's alpha. After that, HideBlackCard probably snaps it to 1 and fades back to that same alpha, which gives a visible jump. The fix is to tween to 1f in both places with HOTween.To over inTime, matching how the black path already drives the tween. I'll leave the alpha argument to the later fade-to-target step.

Edge case: with inTime at 0 the tween should finish at once, and the WaitForSeconds guard still skips the wait when the total is not positive. It needs a check that nothing else depends on the black card holding the partial alpha during the stay. A test should check that both cards reach alpha 1 after inTime and hold it through stayingTime.